The memory gauge's wave animation fails on systems whose regional settings use a comma as the decimal separator, such as German or French. The numbers in the wave outline are written in the user's culture. A fractional value then comes out with a comma, which path markup reads as a coordinate separator. The geometry is then misread or rejected. The gauge should draw the same wave on every machine, whatever the Windows number format is.

The gauge builds two SVG-style path strings, wavePath and wavePath2, using ordinary interpolated strings. It then hands them to Geometry.Parse. Interpolation formats doubles with the current culture. waveWidth is 90, so waveWidth * 1.5 gives 135 and waveWidth / 2 gives 45, both whole numbers. The values y, x2, y2 and x2_2 come from waveY, though, and probably carry fractions. Under a culture like de-DE, a value such as 12.5 becomes "12,5". Path mini-language treats commas as separators, so "L0,12,5" splits into the wrong number of coordinates. Parse then either throws or produces a distorted shape. On English systems nothing goes wrong, which is why the bug only surfaces for some users.

My fix is to format both strings with CultureInfo.InvariantCulture using string.Create with an IFormatProvider, which takes the interpolated string directly. I prefer this to changing the thread culture, which has wider effects, and to calling ToString(InvariantCulture) on every value, which is noisy and easy to miss in one spot. FormattableString.Invariant would also work, but string.Create avoids boxing and keeps each expression readable as it stands. It needs a using for System.Globalization. I wrap the whole concatenation in one call, since each piece is an interpolated string, and I need to confirm the compiler still treats the concatenation as a single interpolated handler for this overload. I add a short comment saying why the invariant culture is used.

A test should set the current culture to one with a decimal comma, such as de-DE. It should then drive the gauge with a value that makes waveY fractional, and assert that the geometry parses without error and that the path string contains periods as decimal points. A second case should check that whole-number outputs stay unchanged.